The knowledge-base article lookup and the helpdesk client lookup each write out the same read-check-load-insert routine against the application cache by hand, with a 60-second absolute expiry. This is duplicated and easy to get wrong or let drift apart. Both should share one caching routine, keep their current behaviour, and still return null without caching when no row exists.

Today GetCachedArticle builds the key "LS.KBArticle." + id and reads HttpRuntime.Cache. On a miss it queries htblknowledgebase, returns null if there are no rows, and otherwise builds a KBArticleModel and inserts it with a 60-second absolute expiry and no sliding expiration. GetCachedClient does the same thing for "LS.Client." + id. The only real difference between them is the query and the model. So I'll add a generic Cached<T>(key, load) on CacheController, constrained to class so the `as T` cast and null checks work. It reads the cache, calls load on a miss, and inserts only when load returns non-null. That keeps the current rule that a missing row is not cached. I'm putting it there because CacheController probably already holds the shared caching code (GetDataFromCache is called from it), not in a new helper type.

The article body becomes a lambda, so the early `return null` now returns from the lambda, and the System.Web, System.Web.Caching and, in the client file, System usings can go. A test should check three things. A second call within the minute gets the cached object without a query. A missing id returns null and queries again on the next call. The key strings are unchanged.